The car-mode ball script builds the selected car by instantiating one of its prefabs in a dozen near-identical branches, one per car family, and each branch casts the result of Instantiate with `as GameObject`. That cast adds nothing and makes an already long method noisier. I want these redundant casts gone so the code reads cleanly and matches the tidy-up happening across the other game scripts. Behaviour must not change: every selectedCar value should still spawn the same prefab, parent it to the ball, and apply the same textures.

Right now the start-up logic in BallScript_CarMode branches on selectedCar. Value 0 and the range 1 to 3 both use prefabs[0]. The ranges for Combi, Van, Truck, LKW and Limo use prefabs[1] through prefabs[5]. Taxi at 24, Walze at 25 to 26, Ambulance at 27 and Police at 28 use prefabs[6] through prefabs[9]. Lambo at 29 to 32, Rolls at 33 to 34 and Tank at 35 use prefabs[10] through prefabs[12]. Every branch does the same thing. It calls Instantiate at Vector3.zero with Quaternion.identity and writes `as GameObject` after it. Then it parents the new object to this.transform, sets it as the last sibling, resets the local scale to one, and loads a texture into the two MeshRenderers under child 2, child 0.

The `as GameObject` is redundant. Instantiate is generic, so when the argument is typed GameObject the call already returns a GameObject. The cast only converts a GameObject to a GameObject. I'll still check the declaration of prefabs. If it were an array of UnityEngine.Object, the cast would be doing real work and removing it would break the assignment. Once the casts are gone, the code only compiles if prefabs really holds GameObjects, which is what the fields are meant to hold anyway. So the compiler confirms the premise for me.

There is a side benefit. An `as` cast that fails yields null without any error, and then the next line throws a NullReferenceException on prefab.transform, far from the real cause. Relying on the generic return type moves any type mismatch to compile time. This cleanup keeps the same shape of code, but the project is also dropping the same kind of redundant `as Transform` cast on a Transform Instantiate in another script. It is also removing `this.` and `base.` qualifiers, named `value:` arguments, an empty if-branch followed by an else, and a stray semicolon after a block. So this file fits a project-wide pass, and I'll keep the edit just as narrow: only the cast.

I could also fold the repeated branches into one helper that takes a prefab index and a texture path, since they differ only in those two things. That would be a bigger refactor. It is not what this pass is for, and it risks subtle changes to the texture path strings. Some of those strings have odd prefixes, like Car_999 for Rolls and the Car_0_ prefix shared by Normal and Combi. I'll leave the branches and strings exactly as they are, and leave the comment about the child-2/child-0 hierarchy in place.

Edge cases are few, because runtime behaviour should be identical. The returned object, its parent, sibling order, scale and textures are all unchanged. Values of selectedCar outside the handled ranges still fall through every branch and spawn nothing, same as before. The `Resources.Load(...) as Texture` casts stay. Those are not redundant, because the non-generic Resources.Load returns Object.

For verification, the main check is that the project compiles with prefabs typed as it is. A play-mode test could then loop over the selectedCar values, one per range. For each, it should check that exactly one new child is added as the last sibling with scale one. It should also check that the child comes from the expected prefab index and that both renderers under child 2, child 0 have a non-null main texture. That pins down that removing the casts changed nothing observable.